Unqualified references to EnvDTE types such as Project and Document in DevExpress.CodeRush.Core are ambiguous or fragile wherever another type with the same simple name is in scope. They should resolve unambiguously to the EnvDTE types so the code builds reliably and reads clearly.

The code that locates the active EnvDTE project refers to the bare name Project in several places: the local in the caller that checks for null, the return type of the public GetActiveEnvDTEProject(ProjectElement), and the cast applied to each element of envDTEProjects in the FullName matching loop. The bare names resolve only through using directives. If another namespace that exposes a Project type is imported, or one is declared in DevExpress.CodeRush.Core, these references become ambiguous or quietly bind to the wrong type. The same risk applies to Document in the document event handlers. Qualifying each use as EnvDTE.Project or EnvDTE.Document removes that dependence. A namespace alias would also work, but it is less obvious at each call site and still relies on per-file setup.

This is a rename only. The exact, case-sensitive FullName match and the late null check on project stay exactly as they are. The public signature of GetActiveEnvDTEProject names the same type as before, so callers should be unaffected. Other files use bare names too, including OnCheckProject and ehDocumentClosing, ehDocumentOpened and ehDocumentSaved, so they need the same qualification, and I still need to search for any others. The build compiling cleanly is the main check. A test could pin down that GetActiveEnvDTEProject still returns the EnvDTE project whose FullName matches.